After a revive attempt the game-over relive buttons disappear once play resumes, but they never come back when the game ends again. The relive options should hide during play and show again at every game over, so players can revive or buy again.

DeleteSelf's Update hides its object when the game is not over and SkyNet.currentReliveState is not None. It shows the object again when GameGrid.Instance.IsGameOver is true. It does both with gameObject.SetActiveRecursively on its own object. The flaw is that once the object is inactive, Unity stops calling its Update. So the branch that should reactivate it on the next game over never runs, and the relive buttons stay gone for good.

I'll keep the component's own object active and toggle only its children. In the game-over dialog the component now sits on a "Relive" holder whose children are the use, buy and unlimited buttons, so that fits well. Moving the script to a separate controller object would also work, but it needs extra wiring. Iterating over the transform also reaches inactive children, so reactivation works. A test should pin down this sequence: a revive attempt, then resumed play hides the buttons, then the next game over shows all three again.